The chessboard capture and corner-finding code is hard to read because several names are misspelled or say the wrong thing. There are fields like m_bSaveSucess, m_dtStratIdle and m_sRecvieMsg. m_dShowPicFreq holds a DateTime but carries the double prefix. A readonly int carries the double prefix too. The capture thread constructor's control parameter is called ptrHendle. Some locals are named for an area when they hold a ratio, or for twice an area when they hold the area itself. Please correct these names across the project so they match their types and meanings, without changing any behaviour.

The capture thread class keeps its state in member fields that use Hungarian-style prefixes: m_b for bools, m_dt for DateTime, m_d for doubles. Several of these are wrong. m_bSaveSucess and m_dtStratIdle are simply misspelled. m_dShowPicFreq is a DateTime used as the last-refresh timestamp for the 50 ms preview throttle, but its m_d prefix suggests a double frequency. The constructor takes a System.Windows.Forms.Control named ptrHendle and stores it in m_ptrParentForm, so the parameter name describes neither what it is nor how it is used. A reader following the idle pause, the save-then-advance handshake between GetPoseAndSave and ShowPic, or the preview throttle has to decode these names first.

The plan is to rename in place. m_bSaveSucess becomes m_bSaveSuccess, m_dtStratIdle becomes m_dtStartIdle, and m_dShowPicFreq becomes m_dtShowPicFreq. The constructor parameter becomes formParent. These are private fields or a parameter, so a rename is enough and no compatibility alias is needed. The comments that name these fields must change too, or they would point at identifiers that no longer exist. That covers the KEY_IDLE comment about the idle timestamp and the note that the save flag stays false when no pose is needed.

The same cleanup reaches other files. The controller's m_sRecvieMsg is used in several UDP receive loops, and in each it becomes m_sReceiveMsg. That field is declared on the object behind Program.m_ctrl, so the declaration has to be renamed as well. I still need to check every reference in the project, since a missed one stops the build. In the corner-finding thread, m_dCptTime is a readonly int, so m_nCptTime fits it better. I am keeping this class's own m_dCptTime, because there it really is a double. The area helper returns Math.Abs(sum1 - sum2) / 2 in a local called twiceArea, and that value is the area, so the local becomes area. The two places that divide the overlap by the red frame area store a ratio in totalArea and compare it to m_dOverlapAreaThreshold, so that local becomes fillRatio.

The main risk in a pure rename is a missed reference, or a change in meaning. Renaming through the IDE's symbol refactoring is better than text search, because it keeps the readings of m_dtShowPicFreq in the preview throttle and in ShowPic's early return on the same field. The constructor rename could break a caller that passes the argument by name, so I should search for ptrHendle at call sites. Reflection or serialization keyed on these private field names is unlikely, but a quick search for the old strings will confirm it. Conditions, comparisons and constants all stay as they are, including the 0.9 s idle limit, the 50 ms throttle and the strict greater-than test against the overlap threshold.

Nothing outside these identifiers and their comments needs to change. The Chinese comment beside the fill check and the log strings such as the "Pass 3 sec" line do not use the renamed names, so they stay.

A test should pin down that behaviour did not move. It should cover four things. First, after a KEY_IDLE value of 15, the step machine returns to 14 only once more than 0.9 s have passed since the last active pass. Second, when getPoseAndSave succeeds, ShowPic clears the success flag and records m_nSwitch into m_nSaveIdx. Third, a failed save with no pose needed still saves the image but does not advance the box. Fourth, the fill check sets m_bIsFullfillBox only for a ratio strictly above the threshold. A clean build with no warnings about unused or unknown members is the first gate.